The one-shot sprite animation gives its owner no hook at a chosen moment of the play. The queen bunny needs its breeding animation to start spawning bunnies part way through, not only at the end. The animation should fire a configurable callback once per play when a set time is reached.

Right now CustomSpriteAnimation only tracks timePassed and flips playing to false once the last frame has run its length. An owner can't react at an intermediate point, and the queen's breeding has to call StartBunnyPoop half way through. I'll add a serialized AnimationEvent field, onTimeReach, so the timing lives with the animation data. That way the prefab can wire it up with a UnityEvent and a timeToCall, and QueenBunnyBreeding doesn't have to poll timePassed itself.

ResetAnimation clears the event's played flag. In UpdateAnim I check timePassed >= timeToCall after clamping to length, so a timeToCall that equals the length still fires on the last step. Calling TryInvoke on every later update depends on it honouring played so the callback runs once, and that still needs a look. The field must never be null. A test should check one invocation per play, and another after a reset.